The test support code carries configurability nobody needs: the driver package helper lets a test pick the hardware ID that the generated INF lists, yet every package works fine with the one default PCI ID. Several test cases elsewhere repeat what other cases already cover. I want the test suite trimmed to what it actually exercises, so the helpers stay simple and easy to read.

Today TestPackage exposes an init-only Hwid property, defaulting to PCI\VEN_8086&DEV_1234, and interpolates it into both the Models.NTx86 and Models.NTamd64 sections of the generated INF. The doc comment even shows a caller overriding it with another PCI ID. As far as I can tell, no test actually relies on a different ID. I still need to search for every place a TestPackage is built with Hwid set, because any such initializer will fail to compile once the property is gone, and those tests will need another way to get what they check.

I will drop the property and write the ID straight into both model lines. I won't keep it as a private constant, because a fixed literal in the raw INF string reads most plainly. The summary comment then has to name the fixed ID rather than show an override, and the example should set only Version. The INF text itself stays the same for the default case, so tests that install or match the package should behave as before. Alongside this, I am pruning redundant cases in the client, localisation and device-filter tests. In RuleTests the excluded-list indexes shift once the SWD device leaves the input, so the Take count and the phantom index both drop by one.